When bar labels are picked from the drawing into the pillar table, two things go wrong. If the picked bars take exactly two different values, the per-bar lengths are not saved, even though the bars are not all the same. And a label that cannot be read, such as one that does not begin with its bar size, is silently ignored, so the table is left partly filled with no warning. Picking nothing should still quietly do nothing.

Both pick handlers call cad.huoquzigao_wenzi() and fill the grid row dqhs from the ArrayList it returns. Everything sits inside a try with an empty catch. Any parse failure on a bad label therefore ends the handler part way through, and the user never learns why columns 21, 27 or 23 (or 25 in the second handler) stay empty. In the first handler, column 21 is written only when haset.Count > 2. That threshold is wrong: the column should hold the per-bar lengths whenever the bars do not all share one value. With exactly two distinct values the lengths are lost, which is the common case where every bar carries one of two marks. I am changing the test to haset.Count > 1.

I want to report errors, not swallow them. But I have to tell an empty pick apart from a bad one. An empty result would make al[0] throw, and that should not pop up a message. So when al.Count == 0 I return early, before the try can reach its catch. For real failures I show ex.Message with the caption 桩柱墩台. Before that I call cad.SetWindow(1), which probably brings our window forward so the box is not hidden behind CAD. Wrapping each parse in its own handling would be more precise, but it would spread through both loops. One report per handler is enough for the user to fix the label.

Tests should check three things. After a pick where the bars take two values, the bczc column keeps its lengths. When a label's text does not start with its bar size, each of the two picks shows one message titled 桩柱墩台. A cancelled or empty pick shows nothing.